The global thumbnail provider no longer builds against the current shared enums. It still uses old member names for thumbnail extraction modes, thumbnail sizes, course flags and extraction results, so the code that looks up, extracts and stores thumbnails fails to compile. It should build again and keep its current behaviour. When sizes are missing, they should be re-extracted regardless of the stored timestamp, and a successful extraction should be recognised as success.

When exactly one requested size is missing, the provider ORs ThumbnailExtraction.ForceReExtract into q.ExtractionMode, asks the one-size store for that size, and reads success back from the OnDemand and ExtractionUnavailable course flags. When several sizes are missing, it sets the same flag and calls CreateMultiThumbnails. In the combined path, a failure is detected by comparing erd.ExtractionResult against ExtractionResult.Success. These names probably no longer match the enums. The extraction flag that means "extract even though a stored thumbnail may look current" is IgnoreTimestamp, and the success value is Ok. I map each old name to its current equivalent rather than adding alias members to the enums, since aliases would give the shared types two names for one value. The |= keeps whatever mode flags the caller passed. In GetExtractThumbnailInvokeData I give the loop over query.ComSizes an explicit ThumbnailSize, probably because that sequence does not surface a typed element through var.

The same renaming is needed elsewhere. StdS and StdL become Small and Large in the user-thumbnail path, GtnpCourse.OK becomes None as the starting course, and ExtractOnly becomes DoNotCreate in the one-size store's writer-lock retry. The `using WIC` in the user-thumbnail path's file goes away as well. A test should build the internal one-size store and pin down several things: put and read-back, replacing an entry without disturbing a neighbour, rename, and delete. It should also confirm that a DoNotCreate query returns null for a missing id instead of extracting.